The message classes that build requests and parse responses call shared helpers with opaque short names: one builds the URL from a host constant, one produces the header data, and one reads a typed value out of a response dictionary. Nobody can tell what these calls do without opening the helpers. They should have descriptive names everywhere they are used, and request and response behaviour must stay exactly the same.

Right now `SendContent` fills `_url` with `btu(lbn)` and `_data` with `btv()`. The response parsing reads "finished_guild_cup_results", "past_guild_cup_schedule_ids" and "current_guild_cup_schedule_id" through `A.ap.btw`, and returns false when a read fails. It is unclear what those names mean, and the same pattern repeats in every network message class. So I want to rename them to what they do: `GetURL(HOST_NAME)`, `GetHeaderData()` and `GetData`. I am choosing a straight rename over adding well-named wrappers that forward to the old helpers. Wrappers would leave two names for each helper and would not fix the call sites that already exist.

Since this is only a rename, the arguments, the failure returns and the surrounding logic stay as they are. That includes the nullable schedule id, which can still be null after a successful read. The helper definitions in the base class and in `A.ap` have to be renamed together with every caller, or the build breaks. That covers classes that call `btw` without a qualifier. I still need to search for any reflection or string-based use of the old names. A test should confirm that the URL and header data are unchanged and that a missing key still makes parsing return false.